The sandbox build tests never exercise bombs. The minimised test scene has no bomb menus or bomb templates, so nobody can check that placing a bomb and firing it with a delay works. That check matters: the countdown should finish, the bomb should go away, and the ceiling slab above should be loosened.

The minimised scene builds the menus for walls, selection and groups, and the templates for plants and houses. It never builds the actor submenu's bomb button, the bomb's own menu, or the templates the bomb scripts probably instantiate: the placed bomb, the delayed one with its counter text, and the blast with its explosion force. Without these, clicking through to a bomb would fail or hit missing objects. So I have to add those templates with the components the scripts probably look up, and a MenuesBombe builder with the buttons and the force slider. The slider needs a range of 1 to 10. I add only what the scripts reach, rather than copying a whole prefab.

The test builds a house and opens Aktoren. It places a bomb and asserts exactly one child under Bomben. It also asserts that BauplatteDecke1 has no Rigidbody yet. Then it fires the bomb with ButtonBombeVerzoegert and runs 420 frames, which should be enough for the countdown to run. It checks that no exception appears in the output, that the Bomben container is empty, and that the ceiling slab now carries a Rigidbody, which is the loosening the blast should cause.